In ShadowStyle, the two GUIStyle fields are named _style1 and _style2. Nothing in the names says which one draws the text and which one draws the drop shadow. Anyone changing the class has to trace the constructor to work it out. The fields need names that state their roles, and rendering must stay exactly the same.

ShadowStyle holds two private GUIStyle fields. The constructor sets up _style1 with the text color, alignment, font size and word wrap. It then copies _style1 into _style2 and gives that copy the shadow color and a content offset. Draw paints _style2 first and _style1 second, so the shadow sits behind the text. The behaviour is fine. The problem is that the numbered names hide which style is the shadow and which is the text, and that ordering decides the layering. I'll rename them _text_style and _shadow_style so the role and the draw order read directly from the code.

This is a pure rename, so everything else stays as it is: the copy-construction of the shadow style from the text style, the offset and the two-label sequence. Both fields are private, so nothing outside the class can reference them by name. A quick search for the old names is still worth doing in case of reflection or leftover comments. Since output doesn't change, the main check is that the project still compiles and a label still shows its shadow underneath, offset, in the shadow color.